When I pick @COL or @ROW from the completion list in the expression editor, the caret lands after the closing parenthesis. To change the default start number I have to move back by hand. The default "1" should be selected after insertion, so typing replaces it directly.

The fixed completion entries for @COL and @ROW insert "@COL(1)" and "@ROW(1)" and pass 7 and 0 as the last two SenseItem arguments. These are probably a caret offset into the inserted text and a selection length. Both strings are 7 characters long, so 7 with length 0 leaves an empty selection at the very end, after ")". The "from" argument that the RTF tooltip describes is the only thing a user would want to edit, so the offset should point at the "1" at index 5 with a selection length of 1. I prefer this to inserting an empty "@COL()" with the caret inside, because the default of 1 stays visible and the expression stays valid if the user just accepts it.

Both strings have the same layout, so one pair of numbers (5, 1) fits both. The items built from GetExpressionSymbols probably compute their own offsets, and I still need to check how they do that. A test should insert each item through the completion list and assert that the selection starts 5 characters past the insertion point with length 1, and that typing "3" gives "@COL(3)".